Building the client app produces compiler warnings about unused exception variables in several catch blocks, such as the city and offer loading on the login pages. We want these warnings gone so real warnings stand out, without changing the alerts users see.

In this page, the handlers that load cities and offers each wrap their work in a try/catch that names the exception `ex`. None of them uses it. Each one only awaits DisplayAlert with a fixed "Internet Issue" message. The compiler flags every one of these as a variable that is declared but never used. The simplest fix that keeps behaviour identical is to catch `Exception` without naming it. Logging `ex` would also clear the warning, but it adds behaviour nobody asked for. A discard or a pragma would be noisier than dropping the name.

The same pattern shows up elsewhere. The login page catches `f`, and the transactions page catches `Ex`, so I'll clean those up together. In the transactions loop I can also drop the `.ToString()` calls before `security.Decr` and inline `bname`. That probably depends on those fields already being strings, which still needs a check. There's nothing new to test here beyond a warning-free build and unchanged alert text when the network fails.